Test scripts can only press a control once or hold one control for a set time. There is no way to keep two controls held together, such as stick forward plus A for sprinting. Scripts and tests should be able to leave a control at a value until they change it.

Right now Host.Command knows press, hold, wait and screen. Hold takes a duration, so it probably drives the engine for that long with one control down. That means a second control cannot be held at the same time. Tests like the sprint test in MovementTests get around this by calling OuyaExampleCommon.SetInput directly. That skips the script language, so the same thing cannot be written in a script. I'll add a "set P NAME VALUE" verb that calls OuyaExampleCommon.SetInput straight away and does not run the engine, so the value stays until another set changes it. It parses the player number with int.Parse as hold does, then casts it to OuyaSDK.OuyaPlayer, and it reuses Key and Number. I am not adding a duration or a release step, because a "set … 0" already releases the control.

I'll update the line comment that lists the grammar. The player cast does not check range, so a bad number just passes through. The sprint test should switch to issuing "set 1 AXIS_LS_Y 1" and "set 1 BUTTON_A 1" through Host.Command and still see the same walking distance. That proves both controls stay held together through later EngineHost.Run calls.